The rewarded-video screen misbehaves. Opening it blocks the UI while account info is fetched, so the app can freeze on a slow connection. Usernames or passwords with characters like &, + or spaces break the request, so those users can't use the feature. When a video fails to load, the screen shows the "try again later" message but keeps retrying anyway. After several loads, one tap on the start button can fire the video several times. The screen should stay responsive, work with any credentials, stop after a failure, and show exactly one video per tap.

Right now loadData calls WebClient.DownloadString on the UI thread to fetch the "aktivosvideo" info, so the activity hangs until the server answers. It also pastes credentialsService.UserName and Password straight into the query string. Any reserved character corrupts the URL, and a null value ends up as an empty part of the string. The fix is to make loadData async and await DownloadStringTaskAsync. Each credential goes through System.Uri.EscapeDataString, with a null fallback to "". The same escaping applies to the "aktivosvideoverg" call in the reward path. I'm leaving that call synchronous here because it runs inside a callback, and I'm keeping this change small. Other activities follow the same pattern, so they get the same async-and-escape treatment.

The double-play bug comes from the method that calls LoadRewardedVideoAd and then attaches an anonymous delegate to btnStart.Click every time it runs. An anonymous delegate can't be removed later, so handlers pile up. I'll keep the handler in a showVideo EventHandler field and unsubscribe it before assigning a new one. That way, however often the method runs, only one ShowRewardedVideo handler is attached. I prefer this to a "subscribed once" flag because it still works if the button is looked up again.

The failure handler sets the error text and then calls loadVideo() again, which probably causes the endless retry and adds more handlers. I'll remove that call so the error message stays on screen. With async void, exceptions are still caught by the existing try inside loadData. A test should check three things: credentials containing & and spaces reach the server intact, one tap after repeated loads shows one video, and a load failure leaves the error text without starting another load.